Two things in the maintenance plan tasks are wrong. First, a notify-operator task with LiteSpeed turned on produces no mail SQL unless the DB Mail profile list happened to be loaded beforehand. The matching operator's account should be mailed without that. Second, reading back a T-SQL execute task whose step uses the queue reader subsystem loses the advanced database that the user name field carries. Both cases should come through intact.

In LiteSpeed mode the notify-operator script loops over OperatorList. That list comes from profileAccountHelper, which is only filled when someone has read the DB Mail profiles first. If nobody has, OperatorList is empty and the task emits nothing, so LiteSpeed notifications silently vanish. I'll fill profileAccountHelper from TaskConnection.QueryHelper.FillDbMailProfile() at script time when it is still null, and leave an already-loaded list alone. I considered loading it in the LiteSpeedEnabled setter, but script generation is where it is needed.

In the queue reader branch of the job step read-back, advancedOption.Database is set from des.DatabaseUserName. Database is cleared to empty after that, and its setter copies into advancedOption.Database, which wipes the value just stored. The fix is to clear Server and Database first and assign the advanced database last. Swapping the order is simpler than changing the setter, which other subsystems probably rely on. The tests should pin down two things. With LiteSpeedEnabled on, the notify task should produce the sp_send_dbmail statement for the operator's address without any profile list being read first. The round-tripped queue reader TSQLExecuteTask should keep "Sales" as its AdvancedOption.Database.